The test doc comments call the program under test "006". That label is unclear to anyone reading the test suite without outside context. The comments should name the program by its executable, UpdateManager.exe, so readers know which binary the silent-install tests exercise.

The summary comments in this test file describe the silent install mode (the -e/-Silent or request-file mode) and the helper that runs it in an application domain of its own. Both comments refer to the program as "006". The other test files in the same namespace, DRAVEVIO.PCM.UpdateManager.Tests, use the same shorthand, for example the RunModeTests summary. Nothing in the code explains what "006" means, so a reader has to guess that it is the update manager executable.

I will replace "006's" with "UpdateManager.exe's" in both summaries here and leave the rest of each sentence alone. That includes the description of disposing the download and install managers and of closing message boxes. I am using the executable name, not a class name, because the comments talk about run modes and argument forms of the built program. The RunModeTests summary gets the same wording, and I should search the remaining test files for "006" so the naming is consistent. This only touches comments, so nothing needs a new test, and the build and existing tests should stay as they are.